The light bar previews only the CustomColors theme, but the Dojo animation picker's default themes come through as Custom, Fusion or Faction. They carry the effect's own colours, yet the light bar treats them as foreign themes. Make the picker's defaults preview as the light bar's custom colours.

Right now CommonAnimationTheme gives CustomColors, Faction and Fusion their own values, and Custom is a further distinct one. The light bar reads only CustomColors. The picker's defaults name Custom for most effects, Fusion for wave, and Faction for audio pulse and swipe, and in each case they carry the colours. So when a default theme reaches the light bar, it does not match the one it previews. Rather than add a mapping step wherever a theme crosses from the picker to the light bar, I want the enum to say these are the same theme. I'll make CustomColors, Fusion and Faction aliases of Custom. The catch is that the members after them shift, because Unicorn and the entries between CustomColors and Faction move down. Any stored or serialized theme numbers still need a look to see whether they depend on those positions.

In the LightBarModesTests class, I'll add a fact that asserts Custom, Fusion and Faction all equal CustomColors. That pins the aliasing so nobody separates them again. I'll also extend the class summary to state that the picker's default themes are the colours the light bar previews. Switch statements or dictionaries keyed on these members may now see duplicate labels or keys. They probably need checking when this is built.